The notched slider puzzle item does not build: its stopped-on-notch event refers to an argument type that is never defined, so no notch number reaches listeners. Saving it also probably creates the wrong save-data type, not its own. Puzzle logic also cannot read where the slider sits as a fraction of its travel, or how far down it has ever gone. The slider should build, save with its own data, and expose both values.

Right now the slider declares StoppedOnNotchEvent with a StoppedOnNotchEventArgs parameter, but that type exists nowhere, so the class fails to compile. I'll define it as a nested EventArgs subclass carrying the notch index as a public int, set through its constructor. For saving, the class already overrides SaveData, and its sibling items each override CreateSaveData to return their own save type. Without that override the base probably hands SaveData a generic object, so I'll return a PuzzleItemNotchedSliderSaveData, the same way the slider, cog slider and mirror classes do.

For position, I'd rather derive it than store it. A read-only property dividing transform.localPosition.x by SlideLimit can never drift from the transform. The lowest point reached does have to be stored. It starts at 0, so if I leave it there it stays at 0 and never shows real travel. In Start I set it to the current fraction right after the initial notch is placed. Then each Update I lower it with Mathf.Min after any movement that frame, whether or not the slider was touched. A SlideLimit of zero would make the fraction meaningless; that still needs a look if any slider is configured that way. A test should check that the event args carry the notch they were given, and that the save round-trips without a cast error. It should also check that the minimum starts at the initial notch's fraction, falls as the slider moves down, and does not rise when it moves back up.